When writing GFG-A coefficients to the device from tab 6, a failed Modbus write is ignored. The loop keeps writing the remaining coefficients and the user never learns that some did not reach the device. Writing should stop at the first coefficient the device rejects, and an error message should say which one failed and why. Pasting "reference;measured" rows from the clipboard should also fill both columns, not put every value into one column.

Today button7_Click looks up the base register index in the slave's variable list and then, for each coefficient, sets the StringValue and calls mdev.WriteVariableValue. It throws the result away. So when a coefficient maps to a register the device lacks, the loop carries on silently. I'll check the return value and stop on the first failure. The message box uses the caption "Не удалось записать значение в прибор" and names the 1-based coefficient number. It gives the ModBusError, or a generic exchange-failure text when er is still None. I break rather than continue because the registers after a failed one are probably also bad, and a half-written table is worse than one that visibly stops. There is also an edge case: baseIdx + count can run past the end of the list and throw. I'll check that before the loop and show its own message.

The paste handler splits each line and writes every field into dataGridView2[column, i], so a two-field row puts both values into the same cell. I'll use the field index j as the column when the row has more than one field, and keep the current column when it has exactly one.

The test should pin this down. With numericUpDown5 at 0x5C2, the ninth write goes to 0x5D2. The expected result is one box with that exact caption, a request to 05-D2, and exactly nine new writes, 16 + 9 in total, which proves the stop. For the paste, "4;2\r\n4;6" should fill both columns, and the third column should show the computed ratios 0.5 and 1.5.